The reply parsers in the WeldaVo connection code give their split results, counters and flags generic names such as strArray, strArray1, num, flag and local. The PWM input parser is one of them: the tokens of a "pwm in" line sit in strArray. Names like these say nothing about what the variable holds, which makes these already subtle parsing loops harder to read and review. I want the names to describe their contents, with no change to parsing behaviour.

For a line containing "pwm in", the parser splits the line on single spaces into strArray and walks the pieces. It skips empty pieces, which come from repeated spaces. A piece containing "value", "period" or "duty" sets switchCase. The next non-empty piece is then TryParsed into pwmValue, pwmPeriod or pwmDutyCycle, and found is set when the parse succeeds. The code does nothing wrong. The name strArray just says "array of strings" when the reader needs to know these are whitespace tokens of one reply line.

I am renaming it to tokens and changing nothing else. Every use stays in place: the length bound, the empty check, the three TryParse calls and the three keyword checks. The quirks the comments describe stay as they are. A failed TryParse zeroes the field. The keyword piece itself is never parsed, because the switch runs before the keyword checks. I could also tidy the repeated ToLower calls or the separator array while I am here, but that would mix a behavioural edit into a rename, so I leave it.

The other parsers get the same treatment. The RF switch table row becomes cells. The parameter list parts become parts, and its number becomes number. The retry counters become retriesLeft, the defaults flag becomes loaded, and the update status fields become parts and versionParts. A rename of a local needs no test of its own. The existing parsing tests, if there are any, should pass unchanged, and a build confirms nothing still refers to the old names.